On the stage select screen, pressing on an arrow or a stage and then sliding off before releasing Fire1 can throw an error. A fast jump to the end also lets the list stop past the last stage. Releasing away from any target should do nothing, and the list should always stop on the last stage.

Right now both Fire1 release checks dereference their pick. In the first, target.name is compared against "stage_leftside" and similar names. In the second, selectstage.GetComponent<CStageInfo>() is called. When the press starts on something but the pointer moves off before release, the ray picks nothing, and just above the second check selectstage is set to null. So the release dereferences null. I'll guard each Fire1 check with a null test, so a release over empty space is just ignored and no selection or scaling happens. I'm not adding a fallback to the object that was pressed.

The clamp at the right end tests localPosition.x < stagelength * -3, but the code inside snaps to (stagelength - 1) * -3. That leaves one stage's width of overshoot where the list can settle past the last stage. I'll make the test use the same (stagelength - 1) * -3 bound as the snap. A test should press, slide off, release, and check there are no errors and the list position and arrow scale are unchanged. It should then tap the right arrow and check the list comes to rest exactly at the last stage's position, with the last stage name selected.